When the functional test scene is built, the trunk is attached to the player's controller by looking the player up again by the name "player". If another object has that name, or the name changes, the wrong object or no object gets wired. The trunk should always be assigned to the player this build method created.

In BuildFonctionnel the player GameObject is created first, with a SpriteRenderer, PlayerInput, Collider and ControllerPerson1, and tagged "Equipe1". The result is thrown away. Later, after the UI and trunk are set up, the method calls Engine.Find("player") to get that object back and set ControllerPerson1.coffreCollider to the trunk's transform. That lookup goes through a global name search. It depends on the name being unique in the scene and on the string matching the one used at construction. It also costs a search for something we already had in hand.

The simplest fix is to keep the created object in a local variable, player, and call GetComponent<ControllerPerson1>() on it directly. Creation order stays the same, so the comment about the player coming first still holds. Nothing else in the method seems to depend on the name lookup, but other places that call Engine.Find("player") still need a look. A test should build the scene and check that the player's coffreCollider is the trunk's transform.